The vertex buffer class lets callers set indices, but there is no way to assign texture coordinates to a textured vertex buffer after it is built. Callers holding per-vertex UV data need to push it into existing vertices so reprojected textures map correctly.

The buffer is generic over T and keeps its vertices in _vertices. When data changes it sets _dirty so the next upload picks it up. SetIndices covers index data, but nothing updates texture coordinates on existing vertices. I want a method that takes a float[,] laid out as two rows, U in row 0 and V in row 1, one column per vertex, and writes the pair into each vertex's TexCoord. Only a TextureVertex buffer has TexCoord, so I pattern-match _vertices as List<TextureVertex> through object and throw InvalidOperationException naming T otherwise. The other options, a constraint on T or a separate subclass, would spread the change beyond this need. TextureVertex is probably a struct, so each element has to be read, changed, and written back to the list.

Edge cases: I loop over vertices.Count, so a uv array with fewer columns than there are vertices throws an out-of-range exception. Extra columns are ignored. I set _dirty once at the end. Tests should check that vertex i gets (uv[0,i], uv[1,i]), that the buffer is marked dirty, and that a non-texture vertex type throws.